When I turn on View > Full Title and View > Wrap Titles in the Minutes Maker, close it and open it again, the settings don't come back properly. The View menu doesn't show them ticked, and the outline doesn't draw the file's item with its full, wrapped title. These view choices are meant to carry over between sessions, so the menu and the outline should both match what I left on. The Agenda Wizard's matching View options should also redraw the outline as soon as they are clicked, on and off.

Today frmMinutes keeps the two view choices twice. The ViewWrapTitle and ViewFullTitle Friend fields are set from the MinutesViewFullTitle and MinutesViewWrapTitle tools, and the tool handler then calls RefreshEntireTree. Separately, the form's load copies Main.App.MinutesMakerViewFullTitle and MinutesMakerViewWrapTitle into mfViewFullTitle and mfViewWrapTitle. Nothing on load ticks the tools. Because the menu and the saved option work on different variables, the value that is stored and restored probably drifts from what the user clicked, and the reopened form shows neither the ticks nor the drawing. frmAgenda has the same pair of fields.

I'll turn ViewWrapTitle and ViewFullTitle into properties backed by the mf fields. Each setter ticks its tool with InitializeChecked and redraws the outline, so there is only one place to set the value. Load then goes through the properties, and the tool handler no longer needs its own RefreshEntireTree. In the Minutes Maker the setter redraws only when moRecord is set, because load runs before any record is open. In the Agenda the setter redraws unconditionally. I'm assuming InitializeChecked doesn't raise ToolClick again, but that still needs a look.

The test saves new minutes holding a file, clicks both View items, closes the form and reopens it. It then checks that both tools are checked, that node 0's text contains the file's full title, and that its Multiline is True. The form stores these options as it closes, so a TearDown sets both options back off and saves them, keeping other tests unaffected. A matching Agenda test clicks both items on and off and checks the text, the node height and the ticks.